The video capture installer download only works on macOS inside the Editor, not in built Mac players, so shipped Mac users never get the Debut installer. Also, when writing the file or launching the installer fails, the state ends up as complete instead of error.

The coroutine that downloads and runs the video capture installer picks its URL and local path by platform. The macOS branch checks for RuntimePlatform.OSXEditor, which looks like a leftover from testing: a built Mac app reports OSXPlayer, so it never takes this branch and never gets the Debut_i.dmg path. I am switching the check to OSXPlayer so shipped Mac builds download the dmg. Editor testing on a Mac will then no longer match this branch. If I want it there too, I can check both values, but the product target is the player.

The second problem is in the two catch blocks. One is for writing the bytes locally and one is for the later failure that logs e.Message. Each sets downloadState to error and then falls through. Execution goes on to the following steps, and at the end the state is set to complete, so the error never shows. Adding yield break after each error assignment stops the coroutine and leaves the state at error. A test should check that a forced write failure leaves downloadState at error and does not reach complete.